The rotation math in this X3D code is hard to read because almost every value is wrapped in a `(double)` cast, even though everything involved is already a double. This includes results of `Math.Cos`, `Math.Sin`, `Math.Acos` and `Math.Atan2`, the vector components, and the fields themselves. The noise hides the quaternion formulas and makes reviewing them slow and error-prone. The vector rotation, Euler conversions, rotation multiplication and the axis-angle/quaternion conversions should read as plain arithmetic. They must give exactly the same results as today.

This class stores a rotation as an axis `x`, `y`, `z` plus an `angle`. For quaternion work it temporarily reuses the same fields: `toQuaternion` turns them into sin-scaled components with w held in `angle`, and `toAxisAngle` turns them back. The vector rotation expands the full quaternion sandwich product by hand against `p1.x`, `p1.y` and `p1.z` and writes the result into a `SmallSFVec3f`. The Euler setter builds w, x, y, z from half-angle cosines and sines. The multiply methods form the Hamilton product and then call `toAxisAngle`. The Euler getter uses `Math.Asin` and `Math.Atan2`. Every one of these wraps its terms in `(double)`.

The casts do nothing. `Math.Cos`, `Math.Sin`, `Math.Sqrt`, `Math.Acos`, `Math.Asin` and `Math.Atan2` all return double. The locals such as `qaw`, `insina`, `c1` and `scale` are declared double. The `SmallSFVec3f` components are filled elsewhere with `Double.Parse`, and the instance fields take these products directly. A double-to-double conversion is an identity, so the only cost is readability. In formulas this long, the casts bury exactly what a reviewer needs to check: which component multiplies which, and the signs. The same kind of cleanup is going through the rest of the project. The `Quaternion` class has `(double[])` on arrays that are already `double[]`. The script and proto nodes have `(Script)(object)` and `(ProtoType)(object)` double hops. The color list casts decimals to decimal. The vector lists cast elements that probably already come out typed. So this file should match.

I am only deleting casts. I considered rewriting the rotation in terms of the `Quaternion` class, or collapsing the repeated sin/cos setup in `toQuaternion` and its out-parameter sibling into one helper. Either would change structure and possibly the order of floating-point operations. That would make results differ in the last bits and turn a pure cleanup into a behavior change. Keeping every expression and its operator order intact means the arithmetic stays the same. I also drop the parentheses that group whole products. Where a cast wrapped a parenthesized expression, I drop both the cast and the now-useless outer parentheses, because that does not alter evaluation order.

The edge cases the comments describe do not move. `toAxisAngle` still replaces a near-zero scale below 0.001 with 1. `Math.Acos` still receives `angle` as-is. The Euler getter still clamps `test` only when it exceeds 1.0. The rule that fields must not be read between `toQuaternion` and `toAxisAngle` still applies. Those are separate concerns, and this cleanup neither fixes nor changes them. One subtle point is that on some older runtimes an explicit double cast could force rounding out of extended precision. On current 64-bit SSE execution a double is already 64-bit, so I expect bit-identical results. That expectation is what the tests should confirm.

Nothing else needs to change for this file. The signatures and field types stay the same, so callers are unaffected. The companion edits in `Quaternion`, `VRMLDatatype`, `SFNode` and the MF vector and color classes are the same kind of redundant-cast removal. Each stands on its own, but they should build together.

A test should compare exact output before and after for a spread of inputs. It should rotate a few vectors about the principal axes and about an oblique axis. It should round-trip the Euler setter and getter at zero, small and near-pi/2 attitudes. It should multiply two rotations in both orders to confirm the order still matters. It should check the documented case where w of 0.7071 gives an angle of pi/2. Each result should match to the bit, or at minimum within a tolerance far tighter than any real formula change could hide.